After a store is reloaded, picking a disk in the store screen silently does nothing when the selected entry is a different but equal disk object. Clients loaded without disk settings also keep a null list instead of an empty one. Both should work reliably after reloads.

The disk handler bails out when store.disks.IndexOf(disk) returns -1. That is a reference comparison, so it probably fails whenever the list view holds a Disk from before Store.setMap swapped in freshly loaded objects carrying the same key. Matching by disk.key through store.getDisk fits better than trying to keep the old instances alive. In setMap, clients loop over i.diskSettings ?? new List, which stamps the store onto existing entries but leaves a null diskSettings in place. Other code that reads the list would then hit null, so I will assign the empty list back to the client before the loop.

Other places that look up disks by reference may need the same change and are worth a look. The test builds a store with one disk, reloads an equivalent store whose disk has the same key and a client with no settings, then asserts getDisk finds key 5 and that the client's diskSettings is empty rather than null.